The adventure info window opens the first-clear reward popup whenever any map has just been cleared for the first time, including maps that belong to other game modes. The popup should appear only for first-cleared scenario maps, because other modes handle their own first-clear rewards.

Right now OpenFirstClearReward only checks whether AdventureDataMgr.Instance.firstClearMapID is positive and, if it is, opens SubWindowType.firstClear. That ID gets set for any first-cleared map, so when the map belongs to a non-scenario mode, this window shows a reward popup that isn't its to show. That mode probably shows its own. The map's type is the thing that tells them apart, so I look up the GDS_Map entry with GameDataSheetManager.GetData and compare its MapType against GDE_MapType.Scenario. I'm not keeping the separate ID > 0 guard. A zero or unknown ID should give no sheet row, and the null-conditional makes the comparison fail, so the window stays closed. I still need to check that GetData returns null for a missing ID rather than throwing.

Tests should cover four cases: a first-cleared scenario map opens the popup, a map of another type doesn't, and both no ID and an ID with no sheet entry leave the popup closed. The code comment should also note that maps from other modes belong to those modes.